The UI and plane scripts toggle the pause menu, the plane selection objects and the game-over panel through a redundant `.gameObject` hop on references that are probably already GameObjects. This makes the code noisier and suggests a different reference type than is actually used. I want these toggles to call SetActive on the objects directly, with no change in behaviour.

Right now `pause` and `resume` in UiManager reach through `pausemenu.gameObject` to show or hide the menu before setting `Time.timeScale` to 0 or 1. The `gtpl` helpers do the same with `plane1` through `plane4`, activating one and deactivating it otherwise based on `pln`. The Plane collision handler shows `panel` the same way after an "Enemy" hit. I believe these fields are declared as GameObject, and on a GameObject `.gameObject` just returns itself, so the hop adds nothing. I still need to check each declaration, because if any of them is a component type, dropping the hop would not compile.

The simplest fix is to call `SetActive` on the references themselves. Changing the field types isn't needed, and it would force the objects to be reassigned in the inspector. I'll apply the change to every toggle in both scripts so the style stays consistent, and search the project for other `.gameObject.SetActive` calls on GameObject fields. Behaviour must not change. A play-mode test should confirm that pause shows the menu and freezes time, that resume hides it and restores time, that each plane toggles with `pln`, and that an enemy collision shows the panel, sets timeScale to 0 and records the high score.